The serial reader code has several small quality problems that make it harder to read and search. The temperature report constant and the constructor's baud rate parameter are misspelled. There are redundant casts and a throwaway array initialisation in the port scan. The bit helpers and the decoder carry similar noise: unneeded casts, an unused local, and swap temporaries with meaningless names. I want a behaviour-preserving cleanup so the protocol code reads clearly before anyone touches the logic.

In `Serialreader`, the constant `TEMPATURE_SENSOR_REPORT` (0x82) and the constructor parameter `bautrate` are misspelled. I'll rename them to `TEMPERATURE_SENSOR_REPORT` and `baudrate`, keeping the XML doc `param` tag in step. A parameter rename doesn't affect positional callers, but named-argument callers would break, so I need to search for `bautrate:`. Any references to the old constant name also need updating, and I still have to check for those across the project. `ComScan` allocates a one-element array and immediately overwrites it with `SerialPort.GetPortNames()`, so I'll assign directly. In the erase request, `LINE_LENGTH` is already used as a byte, and the casts on it and on the literal zero add nothing. The bytes stay STX, 16, three zeros, 16, ETX.

In the other files, `SetBitStatus` wraps ulong arithmetic in `(UInt64)` casts that are already the expression's type. `Data64bit_Decoder` declares a `result` local whose only job is to carry a bit from `GetBitStatus` into `SetBitStatus` for `CountryCode`, so I'll inline that call and drop the local. The swap loop uses `test` and `test2`; I'll call them `highBit` and `lowBit` after the positions they read. I'll keep both temporaries, because the swap needs both reads before either write. Nothing here should change behaviour, so a test should pin down the erase request bytes, `CountryCode` decoding from a known 64-bit frame, and the output of the bit-reversal routine.